When a table's metadata is reloaded after its last foreign key has been dropped, the table still appears to have that foreign key. This happens in the Postgres metadata load and in the Redshift foreign-key load. Reloading should show exactly the keys the table has now, so a dropped key has to disappear. Otherwise the tools that rely on this list end up working from stale constraints.

Both loaders group the foreign-key query rows by child "schema.name". They assign item.ForeignKeys only when that map is non-empty and contains the item's own key. That covers ApplyPrimary's path in the Postgres service and RSDatabase's LoadTableForeignKey. When the table has no foreign keys left, there is no group for it, so the branch is skipped and the list from the previous load stays on the item. The comments even describe this as intended ("keeps its previous value", "left unchanged"). That is the cause. I'm giving each if an else that sets a fresh empty list and rewriting the comments to match. I considered clearing the list before the query runs instead. The else is narrower, though, and keeps the assignment in one place. An empty list is better than null here because callers probably iterate it directly.

The test builds an orders table with a single named constraint, orders_person, that references people. Each loader, on the same server, has to report that one key first. Then the test drops the constraint, reloads both items, and asserts that both lists are empty. The Redshift connection is closed in a finally block so a failed assertion doesn't leave it open.